Opening a band-sequential raw image whose PDS3 or PDS4 label declares more than four bands fails. The class that builds an RGB image from such data accepts only 3 or 4 bands and throws otherwise, saying bands "other then 3 or 4" are unsupported. Multispectral products with five or more bands are common, and only their first three bands are needed for the colour image. These images should load the same way 3- and 4-band images do. Labels with fewer than three bands should still be rejected, with a message that states that rule.

Both label constructors in this class, the PDS3 one and the PDS4 one, work out `_objBands` in the same way. They use the label's band count, or 1 when the count is missing, as happens with PGM or a TIFF that has no label record. They go on only when `_objBands == 3 || _objBands == 4`. The comment already notes that a 4-band label is accepted but only three bands are ever read and combined. So the restriction to exactly 3 or 4 does nothing for the pixel reading. It is just an upper limit that happens to stop at four.

The fix is to make the check `_objBands >= 3` in both constructors. The rest of each branch stays as it is: samples, lines, sample type, instrument id and the three-band read. I considered a separate class that handles its own band reading for N bands. But the first three bands are laid out the same no matter how many follow, so a subclass that reuses this constructor and only changes the reported band count is enough. That subclass is probably what callers will use for labels with more than four bands. Widening this check is what allows it to construct at all.

Edge cases: a label with no band count still becomes 1 and is rejected. Labels with 1 or 2 bands are also rejected. I need to update both exception messages and the comments so they say fewer than 3 bands are unsupported. Tests should cover the PDS3 and PDS4 paths with 3, 4 and 5 bands, checking that all three load and that the RGB planes come from the first three bands. They should also check that a 2-band label and a label without a band count throw, and that the new message text is used.